The shop tests open, select, buy and play armor by calling the armor window's handlers directly: show it, pick an index, buy, hide. None of them press the buttons a player presses, so a broken button, wrong object name or missing listener on the armor screen would go unnoticed. The armor tests should drive the window through clicks on its real buttons and entries, and the test harness should stop offering those handlers as direct calls. The test-drive test should also stop opening the armor window just to get the hero rebuilt.

Today the armor tests reach into UIController with "call UIController.ShowArmor", "call UIController.CheckArmor 5" and "call UIController.BuyArmor". The locked-chest test also uses "call UIController.HideArmor" to leave the window and start playing. Scene's Wiring table allows these because it lists them as old-UI entry points. The result is that the tests prove the handlers work, but not that ArmorButton, the armor entries or BuyArmorButton are connected to those handlers. The buttons are what players use, so that wiring is what the tests should cover.

My plan is to rewrite each armor flow as clicks. "click ArmorButton" opens the window. Entries are picked by name, such as ArmorWindow/Romantik for index 5 and ArmorWindow/Lord for 7. "click BuyArmorButton" buys, and "click ArmorWindowPlayButton" takes the place of HideArmor. After ArmorButton I add "wait 3" before touching the window, because it probably needs a few frames to open before its entries can be clicked. No wait at all is what the old direct calls relied on, and I don't trust that here. The existing asserts stay as they are: the text of ArmorWindow/CurArmorName and ArmorPrice, AvailableArmors[5], and the romantik_armor balance. Only the way the tests get there changes.

I could keep the direct calls and add a few separate click tests. That would leave two routes into the same screen, and future tests would keep taking the shortcut. So I am removing ShowArmor, CheckArmor, BuyArmor and HideArmor from Wiring, which makes any direct call fail. CloseArmor stays, because the red-dragon price test still closes the window that way. ShopController.HideShop is also leaving the table. Before I drop it I need to check that no test still calls it.

The test-drive test has a real dependency on the armor window. It currently runs ShowArmor and CloseArmor after StartTestDrive, because the comment says opening the window rebuilds the hero so that Go on the next frame finds his weapons started. ShowArmor is going away as a callable, and a round trip through the window to get that side effect is a workaround anyway. The test should rely on StartTestDrive itself rebuilding the hero. I still need to confirm that StartTestDrive does this before Go runs. If it does, the "wait 1" after StartTestDrive is no longer needed either, and I will move the comment up to StartTestDrive.

Edge cases: the locked-chest test starts with only "wait 1", and the armor button is probably not clickable during the first-run flow. It should call FinishFirstRun first, as the test-drive test already does. The two purchase tests that begin with "wait 1" may have the same problem, so I need to check whether ArmorButton responds that early. The failed-then-succeeded purchase opens the window twice. The second pass must re-open and re-select Romantik, and not assume the window stayed on index 5.

The tests should pin down three things. First, clicking Romantik shows "Romantic" at "$0.99". Second, a failed purchase leaves AvailableArmors[5] false with zero balance, and a successful one sets it and brings up PurchaseWindow. Third, in the locked-chest test, playing Lord through ArmorWindowPlayButton sets CurCharIndex to 7 and clears CharactersToPlay[7], with the chest marker on ArmorImages[7] and not the lock. The red-dragon test should still read "300" from ArmorPrice after opening the window by click.